When a purchase order is edited, its stored detail lines are deleted and rebuilt from the grid in one batch. If any insert in that batch fails, the order can be left with missing or partial lines. An edit that fails should leave the previous lines in place.

In edit mode the code first updates the DPSBuy header with UpdateBySql. It then builds strarr, which starts with a delete of every DPSBuyDetail row for the order, followed by one insert per grid row except the last. The whole string goes to dbc.InsertBySql as a single batch. A batch is not atomic, though. If the delete succeeds and a later insert hits a type or constraint error, the earlier statements probably stay committed and the order loses lines. The fix is to wrap the batch in "set xact_abort on;begin tran;" … "commit tran;". With xact_abort on, any runtime error rolls back the entire transaction, including the delete. That is simpler than building a client-side transaction around dbc, whose API I would rather leave alone.

The header update still runs on its own, outside the transaction, so only the line rebuild becomes all-or-nothing. The existing "ok" check on InsertBySql still decides whether the audit entry (Aqsj) and the later steps run. The other edit form that does the same delete-then-rebuild gets the same treatment. A test should make one insert fail during an edit and check that the old detail rows are still there.